IAP bundle tiles show the wrong asset after being reused for a different token. A statue tile keeps a hidden blueprint or a stale icon, and restarting the float animation makes the tile drift upward. Tiles need to render correctly and stay in place whenever their content or animation is refreshed.

Today the content setter for a statue token calls _blueprintAsset.SetContent, hides ico and resizes, but it never makes the blueprint visible. The non-statue branch hides the blueprint but never turns ico back on. So a tile that switches between kinds keeps whatever visibility the earlier token left behind. I'll set each visibility explicitly in its own branch, since the tile is clearly meant to be reused. The animation start has a similar drift. When HasAnimation is true it captures _oY from the current Y. If the tile is restarted mid-float, the displaced Y becomes the new centre, and repeated restarts walk the tile off its rest spot.

I'd rather not capture the rest position once at construction, because layout can probably move the tile afterwards. Instead, when _animIco already exists I stop it and put _target.Y back to the old _oY before capturing again. On the first start _animIco is null, so the current Y is taken as-is. I'll update the comment to describe the new behaviour. A test should switch one tile from a statue token to a non-statue token and back, checking ico and blueprint visibility each time. It should also restart the animation several times mid-float and assert that Y settles at the original rest position.